The user access-level change currently records its device event as EXIT. That makes the exported event look like an application exit rather than a change of user context. Exported device events should carry an operation name that actually describes the access-level change, so logs and downstream consumers can tell the two apart.

In the access-level change handler, the method marks the log start with DeviceEvents.UpdateLogStartLocation. It then prompts for credentials through clsConfig.PromptForUserCredentials and later calls DeviceEvents.ExportDeviceEvent over the span from clsGlobals.DeviceEventStartLogLocation to LogFile.LogFileCurrentLength(). Both calls tag the event as DeviceOperation.EXIT. That is simply the wrong label: the span covers a user-context change, not an exit. The DeviceOperation names are being reworked across several files, for example Connect becomes CONNECT, WriteConfig becomes AUXCONFIG_WRITE, and the firmware results become BOOTLOADER_UPDATE_*. Here I use DeviceOperation.ACCESS_LEVEL.

Both calls must change together. If the start marker and the export carry different operations, the start-location bookkeeping could get mismatched, depending on how UpdateLogStartLocation uses its operation argument, and I still need to check that. I also still need to confirm that ACCESS_LEVEL exists in the enum and that nothing else relies on the EXIT label. A test should trigger an access-level change and check that the exported event's operation is ACCESS_LEVEL and that it covers only the log written during that change.